The WorldTests door test only checks that a locked keycard door shows its prompt and that its sliders stay shut. It never checks that the shut door actually stops the player, or that the player can walk through once it opens. We want that covered, so a door that is "locked" only in appearance can't go unnoticed.

Right now the blue-door part of the test walks up without the key. It checks that the center prompt reads "Needs BLUE Key" and that blueDoor.localPosition.x stays at 0. Then it unlocks the blue key, walks to the door and checks that the slider moves to about 1.5 and the key indicator turns off. Nothing asserts on where the player ends up. A door built with no colliders would pass every check even though it never blocks anything. The test scene builder is gaining box colliders on each slider's panel, so collision can now be tested.

I'll add a short Walk(1f) after the locked-door checks and assert that player.transform.position.z stays below 11.5. That is the shut panels holding the player back. After the door opens I'll walk a further 0.5 s and assert that z is past 13, so the player has gone through. The bounds should sit clearly on either side of the door plane so that small movement jitter can't flip the result. I still need to check that the forward walk direction matches +z here.